The options menu always offers "Main Menu", even on the main screen, where there is no level to leave. It also has no way to quit the game. The menu should hide "Main Menu" on the main screen and offer a Quit button. The visible buttons should stay correct after each level load, so players never see a dead or misleading option.

Right now the options window builds its panel of clickables: Language, a "Main Menu" button that carries ReturnMainMenu, then Reset Progress and Reset Storage. Nothing decides when "Main Menu" makes sense, so on the main screen it is shown even though there is nothing to return from. There is also no quit entry. I want to keep a reference to the Main Menu button, add a "Quit" clickable using QuitApplication with quitOnClick set, and let ButtonsGrid hide Main Menu on the main screen. ButtonsGrid also hides Quit on iPhone, and it re-lays the buttons through a UIGrid.

Where ButtonsGrid sits matters. It re-checks visibility on each level load, but that callback reaches active objects only. The panel is hidden between opens, so a ButtonsGrid on the panel would miss loads and go stale. I put ButtonsGrid and the UIGrid on the window's root instead, which stays active. The test should boot, open options on the main screen and check that Main Menu is inactive. It should then load Level 1 and use Main Menu to leave. Once the main scene reloads and the dungeon list opens, it should check that Main Menu is hidden again.